Several pages in the web application refer to the main panel as `this.MainPanel` when they redirect, while other code uses the bare name. The redirect calls should follow one consistent style so the pages read alike and are easier to maintain. Redirect behaviour must not change.

In this page the main-panel address is fetched through `this.MainPanel.GetRedirectAddress()` in two places. One is the fallback that calls `HistoryManager.Redirect(..., true)` when `Parameters` is null, for example after browser history navigation. The other is the cancel handler, which calls `Clear()`, then `HistoryManager.OnCancelButtonClick()`, then `Response.Redirect`. The `this.` qualifier adds nothing, because `MainPanel` is the same member either way and no local or parameter of that name shadows it. Dropping the qualifier does not change which address is used or when the redirect happens.

Another page has the same `HistoryManager.Redirect(this.MainPanel...)` call after `ExportEP.Clear()`, so I am changing it at the same time to keep both pages consistent. A separate file changes the named arguments passed to `JsonExportDict.SearchDicts` (`searchChecked`, `allSelected`, `rowSelectionInfo`). That probably follows a renamed signature, and it still needs a look to confirm those names match. For this page there is nothing new to test. The existing checks should still show a cancel or a null `Parameters` landing on the main panel address.